The guide dialog code pulls in namespaces it does not use, such as Kopio.JsonContracts, Language_Table and iGG.SDK.Unity. That ties it to assemblies it does not need. It also calls GetControllerObj with no qualifier. The file should keep working the same way with only the dependencies it really needs.

This file imports Kopio.JsonContracts, Language_Table and iGG.SDK.Unity, and the parts I'm touching use none of them. When it builds the guide dialog, it loads the object through AssetBundleLoad.Instance.CreateGameObject(GUI_PATH) and parents it under GuidePanelController.Instance.transform. It then fetches the GuideDialogController with a bare GetControllerObj call. That call probably resolves through an inherited member or a using chain. Once I drop the stray imports, I want the call to say where it comes from, so I'll call it as BaseBehavior.GetControllerObj. That method is in the Base namespace, which this file already declares. It also keeps the call working if the class no longer inherits it.

Two other files drop Kopio.JsonContracts in the same cleanup. I still need to check whether anything in those files, or elsewhere in this one, uses types from the removed namespaces. I also need to confirm that GetControllerObj is a static member of BaseBehavior that can be reached from here. Behaviour must stay the same: the guide dialog still loads, gets its parent, and is initialised with stepData. A compile check plus a test that opens a guide step should be enough.